The ePattern enum has several different names for the solid fill (SOLID, PAT_SOLID, eSolidColor, ePattern_Solid, mSolid), and hollow and clear fills are also named inconsistently. This makes comparisons and defaults hard to trust. We want one canonical name per fill, used everywhere.

In this serialization class, GetPatternType starts from ePattern.SOLID and maps the SOLID byte back to SOLID. The setter writes (byte)ePattern.SOLID both for SOLID and in its default branch. Other parts of the code reach the same fill through eSolidColor, PAT_SOLID, ePattern_Solid or mSolid. A check like "not solid" in the data-log handler only works if all of these are really one value, and any new code has to guess which name to use. I am settling on E_FORE100, next to E_NONE and E_BACK100, so that the part-object serializer, which now maps mHollow, mSolid and mClear, can map those three to hollow, solid and clear.

Here I only rename. Whatever SOLID's underlying value is, E_FORE100 should probably keep it so that stored bytes read back the same; I need to check the enum before the aliases go. Every reference across the project, such as the dialogs, the bar graph defaults and the RepManager mapping, must move to the new name at the same time. A test should round-trip each pattern through this class's setter and GetPatternType, check that unknown input falls back to E_FORE100, and confirm that existing saved files still load with the same fill.